When nobody is signed in, opening the Student pages, and the one Teacher-only action in the same controller, fails with an error instead of sending the visitor to the "Authenticate" error page. Signed-in users with the wrong role are already redirected there. An expired session, or a visitor who follows a link before logging in, should get that same redirect. The Teacher and Admin areas have the same problem and should behave the same way, so that every role-restricted page handles a missing login consistently.

Each action in this controller starts the same way. It casts Session["user"] to UserProfile and compares uc.Type with "Student", or with "Teacher" in the first action. On a mismatch it returns RedirectToAction("Authenticate", "Error"). When the session holds no user, the cast of null just gives null, and reading uc.Type then throws a NullReferenceException before the role check can reject the request. An anonymous visitor probably gets an unhandled error page. Only a logged-in user with the wrong role sees the intended redirect.

The smallest correct fix is to treat a missing profile exactly like a wrong role. I'll change every guard to `uc == null || uc.Type != ...`. Short-circuit evaluation keeps Type from being read on null, and the redirect target and everything after the guard stay as they are. A shared action filter or a helper on a base controller would remove the repetition, and the identical blocks invite it. But that is a larger restructuring across three controllers, and it would change how the checks are wired. The Teacher and Admin controllers use the same inline pattern with variables named u and UP, so I'm applying the same one-condition change there too. That keeps the three areas uniform and easy to review.

On edge cases: a session entry that holds something other than a UserProfile would still make the cast throw. That is outside the missing-login case and is not something a fresh anonymous request produces. Some actions read other session values after the guard. In the Teacher controller, for example, `(int)Session["Id"]` in Index and AddSTC would throw on a missing value. With the null check in front, an anonymous request never gets that far. Whether any Student action reads such values without a user present still needs a look, but the guard now runs first everywhere in this file.

The test should pin down the behaviour from the outside. A client that never signed up requests /Admin/Index, /Teacher/Index and /Student/Index/1. Each request should end up at the path /Error/Authenticate, just as the existing wrong-role cases do. I'll add those three cases next to the existing student and teacher checks, so both the wrong-role path and the missing-login path are covered by the same assertion.